Board pieces have no real look yet. An item's view is only a placeholder that remembers what it was told and never draws anything. Each item should get a proper pooled view that shows the right sprite for its kind and colour, so the board is visible and can be played.

Right now this file holds a stub ItemView with only a particlePlayer and a crushedBy flag that willBeCrushedBy sets. It has no game object and no sprite, and nothing in Item creates one. The real view class now lives in its own file and carries the same public members, plus init, Bind, OnSpawn and the sprite messaging through GameObjAdapter. If I keep the stub here, the type is defined twice, so it has to go from this file.

Item also needs a way to get its view. I'm adding createView, which assigns _view from ItemViewFactory.createView(this). BoardViews.addItem calls it and then places item.view's game object on the cell, so Item should not position or spawn anything itself. I'm keeping this to a thin call and leaving view choice and pooling to the factory. The factory may return null, because addItem checks item.view before using it. The factory itself still needs a look. A test should check that an item added through BoardViews ends up with a non-null view bound to that item, at the cell's local position.